On Mono, the Code tab's grid stops painting once a table is selected or reloaded after it already holds rows. That leaves the tab unusable there. The grid should redraw normally when a table is chosen, edited, added to or marked unused, just as it does on Windows.

When the grid already has rows, the reset block clears the columns and data source. It also sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle and AlternatingRowsDefaultCellStyle to Nothing, expecting the grid to fall back to its built-in styles. Mono's DataGridView does not fall back that way, so painting then fails. Dropping those four assignments and leaving the existing styles in place is the simplest fix. Building fresh DataGridViewCellStyle objects would also work, but nothing here appears to customise the styles, so keeping them loses nothing. I'll leave a short comment saying why the styles are not reset, so nobody puts the assignments back.

This probably isn't the only Mono problem on this tab. The save path elsewhere reloads the grid while the grid is still inside its own cell change, and that likely needs deferring too. A test should drive the Code tab against a real schema. It should select a table, edit a cell, add a row and delete one, then check both the grid's row count and the stored rows after the message loop has pumped.